In the configuration data model, only navigation properties such as DuelConfiguration.Exit are overridable today; scalar properties like EntranceFee, MaximumScore and MinimumCharacterLevel are not. Every scalar property across these model classes should be overridable too, so proxies or derived types can intercept all members uniformly.

Right now DuelConfiguration declares Exit as a public virtual reference, while EntranceFee, MaximumScore, MaximumSpectatorsPerDuelRoom and MinimumCharacterLevel are plain public auto-properties. So a subclass or runtime proxy can hook the navigation but not the simple values. The same split appears in MiniGameDefinition and QuestDefinition, across ints, bools, shorts, bytes, TimeSpans, enums and LocalizedString. The likely cause is that the generator template only emits virtual for reference and navigation types.

I'll make every scalar property virtual in these partial classes, and in the other generated model classes too. That is better than writing wrapper subclasses by hand, which would miss members and drift out of sync. Hand-written partials that already declare members with the same names still need a look, and so does any derived class that hides these properties with new. A test should check that each public settable property on these types is virtual, and that proxy-based persistence still saves and loads the values.